Disconnecting the service tool from a device can hang. On Windows the serial driver delivers incoming lines on its own thread, and closing the port waits for that thread. If the line handler blocks waiting on the window while the user presses Disconnect, the two wait on each other. Separately, the clock and service date sent to the device should be in UTC, since the timestamp is labelled "Z". The tests should cover both.

The existing connect/disconnect test only waits for polling and then clicks connectDisconnect. That never reproduces the real case, where a DataReceived handler is running on a driver thread while the UI thread closes the port. To pin it down, I first wait with SpinWait until the port has bytes to read, then call DataReceived on a separate thread and give it a moment to start. Then I click Disconnect and assert that the reader thread joins within a timeout, with a message saying the reader is waiting on the window. The port must end up closed and downloadLog disabled as before. A fixed sleep is crude, but it is enough to get the reader inside the handler. On the product side, handlers and the activity timer must reach controls through OnUIThread and must not block on the UI. Whether that marshalling waits or only posts still needs a look.

SetDaysTilService now sends clock and service as UTC. The reported RTC date therefore follows DateTime.UtcNow, and the test must compare against UTC. Otherwise it fails near midnight in non-UTC zones. SERVICE_TIME still shows the local date 13 months ahead, so that assertion stays on DateTime.Now.